Several methods in DataMail use names that mislead readers. The array overloads of DeleteMail and GetAward take a parameter named in the singular, so it reads like one mail id when it is really a list of ids. The attachment check also sums item counts into an accumulator called j. I want these names to say what they hold, with no change in behavior.

Today DeleteMail(int[] mailId) loops over the array and calls the single-id overload for each entry. GetAward(int[] mailId) compares every entry against mailList[j].mailId. That puts a singular parameter named mailId right beside the MailData field of the same name, and the condition is hard to read. In the attachment check, for any mail whose status is not 2, a local named j adds up itemList[k].count and the method returns false when the sum is nonzero. In GetAward, j is already the mail loop index, so reusing the same letter for a sum elsewhere invites confusion. I'm renaming the array parameters to mailIds and the accumulator to itemCount.

This is a rename only. The loop bounds, the status != 2 checks and the itemList.Length>0 condition stay as they are. Callers pass these arrays by position, so they probably need no edits, but any call that uses a named argument would have to be checked. A parallel rename of buff to data in DataNewHandSign.SaveData follows the same idea. Existing tests of deletion and award collection should pass with no changes.